In the connection string dialog, a string that gives the user id before "integrated security=SSPI" does not break down into the panel's separate values the way other strings do. That leaves the dialog unable to edit such a connection. Parsing should succeed whatever order these keys appear in.

The wizard test already goes through the dialogs by callback. It builds a MySQL connection with the MariaDB builder's "BuildAndTest" and feeds the result to the NewModelWizard's "Populate". The ConnectionStringDialog's "Parse" callback should split a string like "provider=SQLCLIENT;user id=u1;integrated security=SSPI;" into the panel's values. When the user key comes before integrated security, it probably fails. My guess is that the parser, or the panel it fills, assumes the order of the keys or clashes user credentials with integrated security. I still need to read the parser to see where the split goes wrong. The cleanest fix keys the values by name and does not depend on their position.

The regression check belongs in this wizard test, next to the other dialog callbacks. It calls "Parse" with exactly that string and an empty commandTimeout, and it asserts that Succeeded is true. The assertion checks only that parsing succeeds. It does not check the individual values the panel ends up with.